Tests that load the Gra scene have to close the no-connection and nick windows, and other panels, by hand, because the scene under test leaves them open. Instead the scene should start with every such window closed, as the editor holds them. Each window should open only when the game decides it should, so tests exercise the real opening logic.

Right now the LoadGra helper here sets the nick, loads Gra and then calls ClosePanels. ClosePanels deactivates BrakInternetu.instancja.okno and Nick.instancja.nick, because the test scene builds those windows already open. LoadGraAfter does the same thing. Other test files hide the chat, company tasks, takeover ballot, map and search warning in the same way. The cause is the scene setup, not the game code. The windows should start closed, the way the editor scene holds them. So I'm putting that into the scene's start-up, run from GraScene.Setup before the wiring, and dropping every test-side hide.

Once that's done, the no-connection window opens only when the game decides there is no connection. So both loaders here now give Internet.php an "ok" reply before loading. I'll probably need to check what else depends on that. A test should pin that the nick and no-connection windows stay closed for a player with a nick and a connection, and that the other panels only open through their own actions.